The guild corps preset screen's front-line prefab field is typed generically, so tooling that maps prefab fields to concrete component types misses it. The front-line list item prefab should resolve to its proper grid item type, so the preset screen's list items are handled like other prefab-backed lists.

The Program class keeps a dictionary keyed by owner type that maps prefab field names to the concrete component types those prefabs hold. SingleBattleBattleResult, SingleBattleContinueDialog and SingleBattleMenuDialog all map their "m_prefab" field to SingleBattleGetItemGridItem, and UnitManager and GuildBattleManager map several fields at once. GuildMenuCorpsPreset has no entry, so its "m_prefabItemFrontLine" field probably gets no concrete type and whatever consumes this table falls back to the declared field type.

The fix is a new entry for GuildMenuCorpsPreset mapping "m_prefabItemFrontLine" to GuildMenuCorpsPresetListGridItem, in the same inline dictionary style as its neighbours. No consumer code needs to change. The field name must match the real member exactly, because a typo would quietly do nothing. I also need to check that GuildMenuCorpsPreset is not already a key elsewhere in the initializer, since a duplicate key would throw at startup. A test should check that looking up GuildMenuCorpsPreset and that field returns the list grid item type.